TextUnit crashes in a few edge cases. Setting a null text leaves the value unset instead of clearing it. Calling the alignment setter before the component is initialised throws. Refreshing outline meshes fails when there are fewer outline meshes than font positions. These should degrade gracefully and not throw.

TextUnit has three fragile spots. The loop that configures the edge meshes runs up to _font_positions.Length but indexes _text_mesh_edge[idx]. If the edge array is shorter, it throws an out-of-range error. The simplest fix is to bound the loop by both lengths, so only pairs that actually exist get touched. I prefer that to resizing or rebuilding the edge array here, because this code only sets sorting layers and should not own the array's size. In the text setter, color-tag replacement only happens when the text is non-null. A null input is probably passed on as null, so I set it to string.Empty in the else branch so callers get a cleared text.

SetAlignment uses _text_mesh directly. If it runs before whatever normally caches that field, it throws a null reference. Lazily fetching the TextMesh with GetComponent keeps it working in any call order. Tests should cover three cases: an edge array shorter than the positions array does not throw, null text produces an empty string, and SetAlignment on a fresh component applies the alignment and anchor.